When a Smith chart gridline's arc has no valid cut point, the label position is chosen from a comparison with a NaN Y value. That comparison is always false, so the label lands on the wrong end of the arc. Labels should land on a sensible end even then.

In two places the code picks CircleAngle from the arc ends. If CirclePoint.Y is greater than CutPoint.Y it uses Arc.StartAngle, and otherwise it falls to the other branch. When CutPoint is NaN, probably because the gridline does not meet its counterpart, any greater-than comparison with it is false. The label then always goes to the other branch, whatever CirclePoint's position. I want a NaN CutPoint to fall back to comparing against 0. That makes the choice depend on whether CirclePoint lies above or below the chart's horizontal axis, which is a reasonable split for a Smith chart. I could add a separate early branch for the NaN case, but a substituted value keeps the existing comparison and structure as they are.

Both sites need the same guard, the initial-angle setup and the later re-evaluation, so they stay consistent. The parallel Smith gridline classes elsewhere need it too. A test should give a gridline a NaN CutPoint with CirclePoint above, and then below, zero Y, and check that CircleAngle follows StartAngle and the other arc end respectively.